On this device's configuration form, several controls do nothing when clicked. The Read and Write toolbar buttons do nothing, the button that closes the calibration panel does nothing, and switching the 2-wire radio button sends no setting to the device. Users cannot read the setup from the device, write it back, leave the calibration panel or change the wiring mode from this screen. Sibling device forms show the same symptom on other buttons. Each of these controls should run its intended action again when the user clicks or toggles it.

The methods ExitCal_Click, RadioButton2Wire_CheckedChanged, ToolStripButtonRead_Click and ToolStripButtonWrite_Click all exist with full bodies and the usual sender/EventArgs signature. None of them carries a Handles clause, and probably nothing in the designer attaches them with AddHandler. They are orphaned methods, so the click or check event fires into nothing. Other handlers in the same form, such as ButtonCal4_0mA_1_Click, still have their Handles clause and work, which points to the wiring being lost rather than the logic being wrong.

I'll restore the Handles clause on each method and not add AddHandler calls in the form load or the designer file. That matches how the rest of these forms bind events. It needs the controls to be declared WithEvents, which I should confirm in the designer for ExitCal, RadioButton2Wire, ToolStripButtonRead and ToolStripButtonWrite. I also need to make sure no AddHandler for these is left anywhere else, because with both in place every event would run twice. A double Write would push the configuration to the device twice. The sibling forms have the same gap on their calibration, preset, factory-reset, read and write buttons, and I'm fixing them the same way.

RadioButton2Wire_CheckedChanged already checks the loading flag, so once it is wired, populating the form should still not push data out. I should verify that loading is set around every place that changes the radio buttons. For testing, I'll click each control and confirm its action runs exactly once: the panel hides, Read and Write reach the device, and toggling the wiring mode outside loading sends the code.